In the GetInstallPath tests, the way Mono lays out a registry key on disk (lower-cased, one folder per key segment) is spelled out twice. One test also hard-codes the native vendor key's folder instead of using the test's key. The path logic should live in one place so the tests stay consistent if the layout or the key changes.

Right now `Register` builds a key's folder by combining `m_strDir`, "registry", "LocalMachine" and the key lower-cased with backslashes turned into slashes. The test `SkipsEmptyKeyAndKeysWithoutInstallDirAndNonNumericSuffixes` builds its empty vendor key by hand from literal segments "software" and "priteno systems, inc.". Those literals have to match whatever `Native` holds after lower-casing. If `Native` or the layout rule changes, that test quietly creates the wrong folder. The empty-key case would then stop testing anything while still passing.

I'll pull the layout rule into a small `KeyPath(strKey)` helper beside `Register`, with a comment saying Mono stores keys lower-cased, one folder per key. Both places will call it. I'm keeping it as a private expression-bodied member on the test class rather than adding shared fixture code, since only these tests use it. `Register` keeps its own lower-casing of the subkey and its "install" folder, so its behavior stays the same. The test should still assert the same results. It now creates the empty key from `Native` itself, so the "empty key is skipped" case really covers the key the code under test reads.